The Zigbee TX analysis reports frequency error in ppm that does not match the Zigbee measurement itself. The ppm value is divided by a centre frequency taken from a different results object, so it can be wrong or meaningless. It should be computed from the Zigbee analysis's own centre frequency.

Inside the per-measurement loop, FrequencyErrorHz[i] comes from ddmodRes[15], and FrequencyErrorPpm[i] is 1e6 times that value divided by m_txModResults.InitCenterFreq. The comment gives the expected scale: 50 kHz at 2.45 GHz is about 20.4 ppm. The numerator comes from the Zigbee results, but the denominator comes from m_txModResults, which is a separate results object. If that object has not been set up for this run, or holds the centre frequency of another measurement, the ppm figure is scaled wrongly. It could even be infinite or NaN if that frequency is still zero.

The fix is to divide by m_zigbeeTxAnalysisResults.InitCenterFreq, so both parts of the ratio come from the same object. I still need to check that this field exists on the Zigbee results type and is set before the loop runs. A zero there would still produce a bad ratio. A test should feed a known Hz error and centre frequency into the Zigbee results and check the expected ppm, for example about 20.4 for 50 kHz at 2.45 GHz. It should do this while m_txModResults holds a different centre frequency.